The countdown chime logic turns the remaining seconds into a whole number by formatting it as text and parsing it back, on every check. That is wasteful and hard to read. It should use a direct numeric conversion, and the chime behaviour must stay exactly as it is.

Today the countdown code takes GameManager.SecondsTillGameStart, casts it to double and rounds it up with Math.Ceiling. It then calls ToString on the result and feeds that string to int.Parse to get the integer key. That key is checked against and added to _countdownChimesPlayed, so each whole second plays countdownTimerClip once. The string round trip adds nothing. Ceiling already gives an integral value, so a plain (int) cast yields the same number without building a string each time the branch runs. The cast to double is unneeded too: if the property is a float, as it probably is, Math.Ceiling takes the double overload on its own. I'll also give the variable a name that says what it holds, and use that name for the lookup and the add.

The set is still never cleared, so each second still chimes at most once per component lifetime; I'm leaving that alone. A test should pin down that values like 2.3 and 2.9 both map to 3 and chime only once between them. In the same pass I'm tidying a redundant self-assignment in the thrust toggle ternary elsewhere. There the ThrustEngaged branch should just yield true, with no change to how the toggle behaves.